The renderer test suite does not check mesh level-of-detail generation or tangent building, so regressions in either would go unnoticed. I want tests for two things. First, generated LOD levels on a subdivided plane should have the expected distances and a strictly decreasing index count at each level. Adding a manual LOD level should switch the mesh to manual mode and report the index count of the referenced mesh. Second, building tangents on a simple textured square should produce four-component tangents that point along the texture U axis, with the parity sign stored in W.

Both behaviours need coverage. For LOD I build a plane through MeshManager.Instance.CreatePlane with 8 by 8 segments. That gives 128 triangles, so level 0 should have 384 indices. I call GenerateLodLevels with distances 10 and 20, the Proportional quota and a 0.5 reduction. The exact counts from progressive mesh reduction depend on the algorithm, so pinning them would make the test brittle. Instead I assert only ordering. Level 1 falls between 1 and 383, and level 2 falls between 1 and one less than level 1. I also check that IsLodManual is false and that the FromDepth values of GetLodLevels read 0, 10, 20.

For the manual case I reuse the existing MakeSquare helper to create a mesh named "Far" and attach it with CreateManualLodLevel at 50. Index 1 holding "Far" as ManualName is my expectation that generated levels are dropped and the manual level takes slot 1. This still needs a check against how CreateManualLodLevel treats existing generated levels. If that holds, GetIndicesCount(1) should be 6 for a two-triangle square.

For tangents I expect MakeSquare's shared vertex declaration to have three elements. That is probably position, normal and one set of texture coordinates; asserting the count guards the assumption. After BuildTangentVectors with the Tangent semantic, source and index 0, and the fourth argument true, I look up the element with FindElementBySemantic and expect Float4, which holds the parity in W. I then lock its buffer read-only at the element's offset for 48 bytes, copy 12 floats with Marshal.Copy, and unlock.

The 12 floats cover three vertices in a row. This only works if the tangent is the sole element in that buffer, so there is no interleaving and the stride is 16. I am assuming the square's U runs along +X with positive parity, which gives 1,0,0,1 each time. If either assumption breaks, the test fails loudly, which is acceptable.